Two problems in the main window lose the user's work. First, if a new project is started while there are unsaved changes, the user answers Yes to saving and then cancels the save window, the unsaved project should stay open and still be marked as unsaved, not be thrown away. Second, after the project settings are edited and confirmed, the wall tabs must keep editing the walls of the project that is now current. The edit window must also start from the current wall values. Both cases need tests so they stay fixed.

The main-form tests drive modal windows with the AnswerNextDialog helper. It starts a 100 ms timer that looks for the first open modal Form, sets its DialogResult to the one given answer and stops. That covers a single question. The unsaved-project case needs two answers in a row: Yes to the save question, then Cancel on the window that follows. So I change the helper to take any number of results and answer one modal window per result, in order. On the next tick the window I just answered may still be listed in Application.OpenForms. I therefore skip it, so that the second answer does not land on it. The timer stops only when the queue is empty. Calls that pass a single answer work as before.

The first new test creates a new project through barButtonItemFileNew_ItemClick and renames it to "Entwurf". It queues Yes then Cancel and triggers New again. It then checks that the name is still "Entwurf" and that Global.needSave is still true. The New handler in MainForm probably goes on to reset the project even when saving fails or is cancelled. I need to look at how its save path reports a cancel and make New stop in that case. Other places that ask "save first?", such as open or close, probably have the same flaw and need the same look.

The second test is about barButtonItemProjectEdit_ItemClick. I set qewd on the first wall to 1.5. The test uses its own timer to catch the ProjectEditForm and read the qewd of that form's copy of the project. It sets textEditProjectName to "Neubau" via reflection and confirms with OK. The asserts check three things: the dialog saw 1.5, so the copy carries the wall values; Global.project takes the new name; and the WallEditControl on the first tab holds, in its private wd field, the same object as Global.project.wallList[0]. The last check matters most. If the edited copy replaces Global.project while the tabs still point at the old wall objects, later wall edits silently go to a project that is no longer saved. The fix on the form side is probably to rebuild or rebind the tabs after OK, and I still need to decide that.

Both tests rely on reflection into private members: the handlers, textEditProjectName and wd. Renaming any of these breaks the tests, and that is acceptable here.